Two camera-settings behaviours need regression coverage. Pasting with Ctrl+V over a partly selected user name should replace the selection, not insert in front of it. Deleting a camera when no settings file is set yet opens a save dialog; cancelling that dialog must leave the camera in the list, and the next delete must still remove the same row.

The clipboard paste handler in the input helper builds the new text from the part before the cursor, the clipboard text, and then everything from the cursor onward. It ignores SelectionLength, so the selected characters stay and the paste becomes an insert. The fix cuts the tail at SelectionStart plus SelectionLength. In the camera test, after fill sets the user name, I put "DMI" on the clipboard, select characters 1 to 3 and send Control|V to txtCameraUserName_KeyDown. I expect "aDMIn". The save that follows must still report the same completion message.

For delete, I make the save dialog appear by clearing the path with setSettingFilePath(""). A DialogAnswerer with no SaveAs cancels Mono's managed save form. After the cancel, cameras(main) must still hold 2 entries. I then restore the zip path so the existing delete block runs unchanged against row 0. That proves the cancel did not shift rows or leave a half-applied removal. Clearing and restoring the path inside the test keeps the rest of the scenario independent. Whether the delete handler itself needs changes for the cancel path still needs a look.